The thumbnail sizing in the screenshot plugin has redundant explicit casts of thumbnailThreshold to float in the scale-factor division. This is noise that analyzers flag and that makes the aspect-ratio math harder to read. It should be tidied without changing the resulting thumbnail dimensions.

When the thumbnail is sized, the longer side is set to thumbnailThreshold. The shorter side is computed by dividing it by the ratio of the longer side to the threshold, and the result is clamped to at least 1 with Math.Max. Both branches cast img.Width or img.Height to float and then cast thumbnailThreshold to float as well. The second cast does nothing. Once the left operand is a float, C# promotes the threshold (probably an int) to float anyway. So I drop only the cast on thumbnailThreshold and keep the one on the image dimension, because that one is what stops integer division.

Nothing changes in behaviour. The tie case where width equals height still goes to the else branch, and the minimum of 1 stays. If thumbnailThreshold turns out to be a double rather than an int, the precision would shift slightly, so I want to check its type. A test should pin the thumbnail dimensions for landscape, portrait, square and very thin images before and after the cleanup.